In the fully joint tour destination choice, the arrival/departure time-of-day cell is not drawn independently of the tour duration type. For a given tour, knowing the duration type largely fixes which cell comes out, so some arrival/departure pairs are never produced even when their probabilities are non-zero. I want the cell chosen on its own draw, so that every pair with weight can appear across tours and simulated timing follows the configured distributions. A test should show that all expected pairs are actually produced.

Right now, in SimulateArrivalAndDepatureTourPeriods, randomIndex picks tourDurationType from distributionsByTourDuration. The same randomIndex is then passed to MonteCarlo.ChooseAmongWeightedAlternatives again to pick arrDepIndex from timeOfDayProbabilitiesByTourDuration[tourDurationType]. The comment there even admits the two draws are correlated. Because the same underlying random value is compared against both cumulative distributions, a low draw that picks the first duration type also tends to pick the first cell, and so on. With two duration types at half each and two cells at half each, probably only two of the four pairs ever show up.

The fix is to give the cell its own draw by passing a different index. Making up a new random stream would be heavier than needed. The stop draws already use the indices above the tour's, so the one just below, randomIndex - 1, is free and keeps everything deterministic per tour. For randomIndex 0 this gives -1. I still need to check whether MonteCarlo handles a negative index or needs an offset. The comment should say why the cell draw uses this index.

The test sets up one tour in fjtours.dbf. DistributionByTourDuration is [0.5, 0.5, 0.0], the short tours get two cells at 0.5 in their row, and the medium tours get two cells at 0.5 in theirs. It then simulates indices 0 through 199 and checks that the distinct arrival-departure pairs are exactly "10-11", "26-29", "28-32" and "8-8". That pins down both that all four combinations occur and that nothing outside them leaks in.